The context menu entries for "Text Color" and "Background Color" are still held in fields with designer-default names, menuItem5 and menuItem6, and their click handlers are named after those fields. Every other entry in the menu already has a descriptive name, such as menuFont, menuTransparent and menuOnTop, so these two stand out, and anyone reading the handlers has to look up what "5" and "6" mean. Give both items and their handlers names that say what they do. The menu's behaviour, order and labels must stay exactly as they are.

The form declares two MenuItem fields, menuItem5 and menuItem6, and creates them in InitializeComponent. It adds them to the context menu's item list between menuFont and menuTransparent and sets Index 4 and 5 with the texts "Text Color" and "Background Color". Each one's Click is wired to menuItem5_Click and menuItem6_Click. The first handler seeds colorDialog1 from lblLine2.ForeColor, shows the dialog and applies the result to lblLine1.ForeColor and, probably, the other label. The second does the same with BackColor. Nothing about how these work is wrong. The only problem is that the names are the designer's placeholders, while their neighbours already have meaningful ones.

I'll rename the fields to menuTextColor and menuBackgroundColor, following the menuX pattern the file already uses. The handlers become menuTextColor_Click and menuBackgroundColor_Click. I considered a convention like menuItemTextColor, since menuFont's handler is named menuItemFont_Click. But the field names in this menu consistently use a plain "menu" prefix, and the handler name should match the field it belongs to. I'll leave menuItemFont_Click alone to keep this change narrow.

A rename like this has to be applied everywhere or the form won't compile. That means the field declarations, the constructor calls in InitializeComponent, the array passed to the context menu's item collection, the Index/Text/Click property block with its designer comment headers, the EventHandler delegates, and the two handler method signatures. Index values 4 and 5 stay as they are, and so does the order in the item array, so the menu looks and behaves identically. The handler bodies, the colorDialog1 usage and the label color assignments don't change. Before finishing I should search the whole project for any other reference to menuItem5, menuItem6 or the old handler names, such as code that enables or disables those items elsewhere in the form. If anything turns up it needs the same rename. The compiler would catch any missed reference anyway.

There are two edge cases. If the form is later reopened in the Visual Studio designer, it should pick up the new names from InitializeComponent, since the designer reads that method. Any resource entries keyed by the old names would probably be harmless but worth a glance. The other point is that the designer comment headers have to match the new names so future regeneration doesn't confuse anyone.

For testing, I'll check that the project builds. Then I'll open the context menu and confirm "Text Color" and "Background Color" still appear in the same place after "Set Font". Picking a color from each should still change the foreground and background of the display labels as before, and cancelling the dialog should behave just as it did previously.